Twin bars are placed wrongly in the bending-shape dialog, and the defect shows up in two places. First, on straight legs the sideways offset of the twin-bar pair is wrong when the bar side factor cBar is -1. In that case the outline term moves to the other side, but the bar-radius part does not, so the pair lands off-centre. Second, when the distance point lies on an arc leg, placing twin bars fails outright because the code reads a straight leg that does not exist. Twin bars need to sit centred and correct on both sides and on both leg types.

The twin-bar branches build the translation in two steps. First they pull the point back half a bar diameter along the leg. Then they add an orthogonal offset of cBar times (the bold-style outline radius plus 0.5 * diamBar * cBar). Because cBar multiplies the radius term twice, a cBar of -1 cancels itself on that term. The outline offset flips sides, but the half-bar offset stays on the original side, so the pair is wrong on that side. The existing comment even notes this cancellation. The same expression shows up in a second, parallel block further down, so both blocks need the fix. The fix is to drop the inner cBar so that the single outer cBar sets the side for both terms, and to rewrite the comment to say so.

The second defect is in the twin-bar step that shifts pt along the leg by diamBar. It always calls straightLeg.GetDirection(). On an arc leg straightLeg is null, so this fails; the comment above it admits as much. I'll pick the leg direction conditionally. When straightLeg is non-null I keep its direction. Otherwise I take the radial direction from arc.Circle.Center to pt and rotate it with GetOrthogonal(), which gives the tangent at the point. This keeps the existing shift-by-diamBar logic and only supplies a usable direction. I prefer that to adding a separate arc-specific code path. The same pattern appears twice, once near each block, and both get the same change.

There are edge cases to watch. The tangent's orientation depends on which way GetOrthogonal() rotates. It may not match the arc's traversal direction, so I should check that the shift on arcs goes the intended way relative to the straight-leg case. If pt coincides with the arc centre, the Direction2D would be degenerate, but a point on an arc leg should not sit there. I am assuming arc is non-null whenever straightLeg is null in these paths, and that still needs a look.

Tests should cover three things. A straight leg with cBar = 1 and with cBar = -1 should give mirror-image offsets of equal magnitude, outline radius plus half a bar diameter. A distance point on an arc leg with twin bars should produce a point shifted by diamBar along the local tangent, with no null dereference. Single-bar placement should stay unchanged.